The SAManager domain classes no longer compile cleanly. The logging calls in the user-profile domain (and its sibling domains for units, halls and places) write `Globals.Log.Write(...)` and `Globals.Log.MessageType...`. Inside the `QuaneRen.MP2003.SAManager.Domain` namespace, the short name `Globals` now probably resolves to `QuaneRen.MP2003.Globals`, which has no `Log`, instead of the shared `QuaneRen.Globals` logger. Every logging reference should point unambiguously at the shared logger, so the domain layer builds again. Logging behaviour must stay exactly the same: the same messages, the same message types and the same exception logging.

Today the user-profile domain logs in two patterns. On entry to each operation it calls `Globals.Log.Write(message, Globals.Log.MessageType.MP2005Logic, this)`. In each catch block it calls `Globals.Log.Write(exc, this)` before rethrowing. This covers `GetNumberNotDeletedSaUserRecords`, `LoadNotDeletedData`, `LoadDeletedData`, `LoadSaUserProfileTable`, `UpdateSource`, `Delete` and `Restore`. The code is written as if `Globals` can only mean `QuaneRen.Globals`.

The cause is C# name lookup. From inside `QuaneRen.MP2003.SAManager.Domain`, an unqualified `Globals` is searched outward through the enclosing namespaces before any using directive applies. `QuaneRen.MP2003.Globals` sits on that path, and it is referenced elsewhere in this namespace, for example as `QuaneRen.MP2003.Globals.UserPermission.PermissionObject`. So it shadows `QuaneRen.Globals`. Lookup then looks for `Log` inside `QuaneRen.MP2003.Globals` and fails, or at best binds to something unintended. The same trap shows up in the other domain files that write `Globals.Log.MessageType.Debug`, even where the `Log.Write` call itself is already bare.

The fix I'm going with is to spell out the full namespace, `QuaneRen.Globals.Log`, at every site. A `global::` prefix would be the most precise form, but this is probably an older C# toolchain where that isn't available. I'm also not confident it would read well next to the rest of the code. Another path is the one a new domain class takes: put `using QuaneRen.Globals;` at the top and write plain `Log.Write` and `Log.MessageType`. That would work in principle, but I'd have to check every file for an existing using and for any other `Log` in scope, which is more churn per file. Full qualification is mechanical and local, and I'm fairly sure it binds correctly wherever it appears. A using alias is a third option, but it adds a new name for readers to learn.

One edge case is that each entry-point call contains two references, `Log.Write` and the nested `Log.MessageType` enum. Both must be qualified. Fixing only the first still leaves a failing lookup on the second. The catch-block overload `Write(exc, this)` takes no message type, so it needs only the one prefix. I'll also keep the trailing whitespace after the call in `LoadSaUserProfileTable` as it is, so the line otherwise stays untouched. The string formatting into `this.message` and the `MP2005Logic` type stay the same everywhere, so the output should not change.

Beyond this file, the unit domain has the same pattern and needs the same treatment. The hall and place form domains need only their `Globals.Log.MessageType.Debug` arguments qualified, since their bare `Log.Write` already resolves through a using. I'll search the project for any remaining `Globals.Log` that isn't preceded by `QuaneRen.`, and I'll check other SAManager namespaces for the same shadowing.

Verification is mostly the build. The domain assembly has to compile with `QuaneRen.MP2003.Globals` visible. If there's a way to capture log output, a small check would call `LoadNotDeletedData` and force an exception in `Delete`. It should confirm that three `MP2005Logic` entries and one exception entry are written through the shared logger, with the same text as before.